Item type checks across the client compare `item.Type` against bare integers such as 12, 0, 1, 13, 15 and 23. Only comments say what these mean, and a mistyped number fails silently. The checks should use the named item-type values, with no change in behaviour.

In ChargeDayActivity, the charge-per-day preview tests `item.Type == 12` to decide whether the item is a fragment. If it is, the preview looks up the fragment's `targetid` and loads the target item's avatar instead of the fragment's own. The meaning of 12 lives only in the comment above the check. The same literal is repeated in DailySign, CommonRewardItem, Activity and BagDataManager, so I am replacing it everywhere with `ItemType.FRAGMENT`. Other literals get the same treatment where they appear, for example 0 becomes `ItemType.Cloth`, 1 `ItemType.Props`, 13 `ItemType.ITEM_TYPE_HORSE`, 15 `ItemType.Pet` and 23 `ItemType.BABY_AVATAR`.

Behaviour must stay identical, so each constant has to keep exactly the old numeric value. That matters most for BabyGrowthWindow, where the value is used as a `case` label and must be a compile-time constant. SubType literals stay as they are in this pass. A test should confirm that fragment items still show their target's preview and that normal items still show their own.